The expression computing bevelToDefining is hard to read because of a redundant cast chain: each bevel point is cast to Point3d and then to Vector3d. It should be simplified to a direct Vector3d cast so the normal-orientation logic reads clearly. The result must stay exactly the same.

Today bevelToDefining is computed by casting bevelPoints[0] to Point3d and then to Vector3d. The same is done for the last bevel point. Each result is subtracted from the matching defining point, and the two differences are added. The Point3d step does nothing except add parentheses and noise to an expression that is already nested. The comments above it explain the intent, using the z=0 and z=-10 example. The code should be just as readable. I want to cast each bevel point straight to Vector3d. This should give the same value, provided the bevelPoints elements convert to Vector3d the same way through the direct path as through Point3d. I still need to check the element type and whatever conversion operators it has. I will leave the outer Vector3d casts on the differences alone. They are not part of this cleanup.

The same kind of tidy-up is happening in another file, where a redundant (double) cast on GetDouble is dropped. This is one consistent cleanup pass, not a behaviour change. Nothing else in this method depends on the form of the cast, and vz and the dot-product sign logic are unaffected. For a test, I would take the documented case of defining points at z=0 and bevel points at z=-10. That should give (0,0,20), and a normal of (0,0,-1) should flip to (0,0,1). A perpendicular case should check that the normal keeps the sign Normal() returned.